The Corvo test class, like the other gameplay test classes, prefixes every check with `Assert.`. In long scenario tests that read as a story of the boss fight, that prefix is mostly noise and makes the lines harder to scan. The main Corvo scenario also re-checks that `Dispara` starts the fireball, which a dedicated test already covers. I want these tests to read more compactly, with each behaviour checked in one place, while every remaining check keeps exactly the same meaning and strictness.

Right now every assertion in this class is written through the `Assert` class of Xunit: `Assert.True`, `Assert.False`, `Assert.Equal` and `Assert.InRange`. The tests are long scenario walkthroughs. They spawn a Corvo, move the player around, advance frames with `Engine.Frames` or time with `Cena.Segundos`, and check animator flags, particle systems, positions and sounds after each step. Many checks already combine several conditions with `&&`, so the lines are long, and the repeated prefix adds width without adding information.

I plan to import Xunit's `Assert` statically at the top of the file and drop the prefix at every call site. I prefer this to a local helper or wrapper, because it keeps the real Xunit overloads. `Equal` on `Vector3` still goes through the same generic equality, `InRange` keeps its inclusive bounds of 0.7f and 0.72f, and failure messages stay Xunit's own. A wrapper would have to reproduce every overload, including the precision overload of `Equal` that the Farrapo tests use. The same import goes into the sibling test classes so the style is the same across the suite. Those classes probably need a look for any leftover prefixed calls.

The bare names could collide with something else. This class defines its own helpers, such as `Olha`, `Corvo` and `Lugares`, and none of them is named `True`, `False`, `Equal` or `InRange`, so I expect calls to bind to Xunit. `UnityEngine.Object.FindObjectOfType` is already fully qualified, so bringing `Assert` in statically adds no ambiguity there. Lambdas like the one passed to `Array.Find` contain no assertions, so they are unaffected. If any test class in the project declares a member named `Equal` or `True`, that member would shadow the static import. That is worth checking when the change spreads to the other files.

Separately, the main Corvo scenario currently sends `Dispara` to the crow and asserts that `bolaDeFogo` is playing, right before sending `VoltaAAndar`. The test that builds a lower and an upper crow already exercises `Dispara` directly, and it checks more than this one line does: which of the two crows actually fires depending on `SubirEscada.embaixo`. Keeping the duplicate only couples the attack-state walkthrough to fireball details. So I drop the `Dispara` call and its assertion there. The scenario still checks that `Atacar` is set with the NavMeshAgent stopped, and that `VoltaAAndar` resumes the agent. The Farrapo tests get the same treatment, with the cell-capture collision checks moved into the test that focuses on the prison attack.

Everything else stays as it is. The frame counts, the waits of 1 and 0.6 seconds, the expected positions such as (40, 0, 0) after the teleport and (65, 0, 0) from the spot list, and the 0.66f fill amount for the health bar are all untouched. No assertion is loosened or reordered. The only behavioural difference in this file is that one redundant fireball check disappears from the long scenario.

For verification, the whole class should compile against the static import and pass unchanged. The point to pin down is that `Dispara` coverage still lives in the lower/upper fireball test, where `baixo.bolaDeFogo` plays while `SubirEscada.embaixo` is true and `cima.bolaDeFogo` plays after it flips. That way, removing the check from the scenario does not leave the firing path untested.